When loading a folder's credentials or rights fails once, or finishes only after the folder's actions were first requested, the folder stays stuck. Credentials are never fetched again, and the save action never shows up. A later access should retry the load, and the save action should appear once the folder allows adding files.

Right now, credentials are loaded only when m_credentials is null. If a fetch faults or is cancelled, m_fetchFailed gets set in the else branch, but nothing ever clears it or uses it to trigger a retry. If m_credentials was already set, we never reload. The fix is to also call LoadCredentialsAsync when m_fetchFailed is non-null, and to reset m_fetchFailed to null after a successful SetCredentials. That way the next access retries, and a later success clears the error state.

GetExternalActions builds m_actions once, and its own summary admits the gap: if CanAddFiles was false on the first call because rights were still loading, the FolderSaveAction is never added. I don't want to rebuild the list on every call. Instead I rebuild only when CanAddFiles is now true and the cached list has no FolderSaveAction, which covers the late-loading case. It does not drop the action if rights are later revoked, and that is acceptable here. I'll update the summary to match. Tests should check that a failed fetch followed by another access triggers a reload and clears the failure. They should also check that GetExternalActions called before and after CanAddFiles flips includes the save action exactly once.